While a batch is running, the Exit button should act as Cancel. Clicking it should stop the batch rather than close the form or wait for the batch to finish. Files that have not been processed should stay marked as pending. Afterwards the button should read Exit again. We need a test that pins this down, because nothing covers it today.

The existing test class, ZipTests, only covers zipping. Nothing checks what btnExit does while a batch is running. The expected behaviour is this: during a batch the button's caption reads "Cancel", and clicking it stops the batch. After the batch it reads "Exit" again, and any file not yet processed keeps the status "Pending.". I'm putting this in a separate CancelTests class because the behaviour belongs to the form as a whole, not to zipping. I only use the zip tab because it is a convenient batch to run.

Docs.StartBatch probably runs synchronously and pumps messages, so the click has to come from inside the batch. A one-shot WinForms Timer with a 1 ms interval can do that. In its Tick handler it stops itself, records btnExit.Text, and calls PerformClick. The tick has to land after the batch starts but before all three files finish. I'm relying on individual zipping of Docs.Set3 into a new folder taking long enough for that. I still need to check that the batch loop calls DoEvents or something similar. If it doesn't, the tick never fires mid-batch and the test fails. The test asserts three things: the recorded caption was "Cancel", the caption reverted to "Exit", and at least one status is still "Pending.".